When stock entries are built from the grid rows, a blank or non-numeric Cantidad or PCompra cell makes the conversion throw and the operation crashes. Instead, the user should see a clear message asking for a valid quantity and price, and the entry should stop.

Right now the loop over dataGrid.Rows calls Convert.ToDouble directly on the "Cantidad" and "PCompra" cell values before adding each BlEntrada to the list. Any text that isn't a number raises a FormatException, so one bad cell brings down the whole operation with an unhandled exception instead of a message. I'll read each value with Convert.ToString and then double.TryParse. If either parse fails, I'll show "Ingrese una cantidad y precio válidos" through MensajesBox.MensajeValidacion, which I take to display the message when its condition is true and return that condition. Then the method returns early.

I'm choosing TryParse over a try/catch around Convert.ToDouble because it keeps the check inline with the existing validation helper. Because the || short-circuits, a bad cantidad means precio never gets parsed. That's why precio needs an initial value, since it is only assigned when the second parse runs. An empty cell and a null value both fail the parse, though I still need to check how Convert.ToString treats null here. Returning early also drops any rows already collected, and I should check how callers handle that early exit. A test should show that a non-numeric value in either column brings up the message instead of throwing, and that valid rows still build the list.